The integration tests read server answers by hand. Each time they need a field, they build a new JavaScriptSerializer, cast the result to nested Dictionary<string, object> and object[] types, and dig out "data" and then the field. This is written out again wherever a device id or a type list is needed. It is hard to read, it breaks easily, and it does not read answers the way the agent does. The tests should read the "data" of an answer in one short, shared way that matches the agent, so new tests can say "the id of what was created" plainly.

In this test file, the device test and the hardware request manager test both pull values out of server JSON by hand. For the id of a created device, each calls new JavaScriptSerializer().DeserializeObject(created), casts the result to Dictionary<string, object>, takes "data", casts again and takes "id". For the device type list, it casts "data" to object[], then Cast<Dictionary<string, object>>() finds the entry whose "typeName" is "ZEBRA". The same chain appears three times here and once more in the shared test helper's device listing. The file also imports System.Web.Script.Serialization only for these calls.

I want the shared test helper to have one method that returns an answer's "data", read through Deserialize<dynamic> the way the agent reads it. Callers then index it directly, as in Stand.Data(created)["id"]. I could instead keep DeserializeObject and tuck the casts into a typed helper that returns a dictionary. But "data" is sometimes an object and sometimes an array, so a single typed return does not fit both. A dynamic result covers both and stays close to what the agent sees.

The edge cases come from dynamic. Assigning the "id" to a string converts at run time, so a missing or non-string id fails when the test runs, not when it compiles. For the type list, I assign the dynamic array to an IEnumerable so that Cast<Dictionary<string, object>>() binds as an ordinary LINQ call. That means this file needs System.Collections, and the serialization using can go. I also make the "id" lookup a plain (string) cast in place of `as string`, so a wrong type fails loudly. The existing assertions still need to pass: the exact update body containing the new deviceId, and the ZEBRA type id being used for both label devices.